The holiday table is missing two regional holidays. Mecklenburg-Vorpommern observes Internationaler Frauentag (8 March), and Bremen observes Reformationstag (31 October), but neither state is listed for that holiday. As a result, staff planning in those states treats these days as working days. Both holidays should be recognised for the affected states.

The table of FeiertagRegionen entries maps each holiday name to fixed dates for 2023–2025 and to a list of Regionen. Right now "Internationaler Frauentag" applies only to Regionen.DE_BE. "Reformationstag" covers Brandenburg, MV, both Saxony and both Thuringia values, Sachsen-Anhalt, Hamburg, Niedersachsen and Schleswig-Holstein, but not Bremen. The cause is plain data incompleteness. The dates are already correct, so the only fix needed is to extend the region arrays with DE_MV and DE_HB.

I'm adding the enum values to the existing entries instead of creating separate per-state entries. That keeps one record per holiday, and lookups probably search by region membership anyway. I still need to confirm that Regionen.DE_HB exists in the enum. I'll put it in alphabetical-ish position next to DE_HH for readability. Tests should check that 8 March 2024 counts as a holiday for DE_MV and stays a non-holiday for something like DE_BY. They should also check that 31 October 2025 counts as a holiday for DE_HB.